The hot-matches strip at the top of the feed reports its scrolling more than once after a redraw. Its view holder is rebound whenever the feed is redrawn or the holder is recycled, and each bind leaves an extra scroll listener behind. A single scroll should reach the listener once, and only the listener of the current bind.

In FeedMatchesViewHolder's bind, an anonymous lambda is subscribed to PagerRecyclerView.ScrollStateChanged every time. Nothing ever unsubscribes it, because no reference to the anonymous handler is kept to remove it with. So a holder bound n times invokes scrollStateChangedListener n times per state change. It also runs the idle-state logic n times, and that logic includes the closures over older binds' parameters. The existing comment even describes this. I'll keep the handler in a private EventHandler<int> field. On each bind I unsubscribe the stored handler, build the new lambda into the field, and subscribe it. Unsubscribing null on the first bind is harmless for C# events.

I could instead attach the handler once in the constructor and read the current listener from a field. But the lambda closes over bind-time values like the listener and probably the adapter or indicator state. Swapping the whole handler keeps that closure intact with minimal change. A test should redraw the feed, then reflect over the ScrollStateChanged backing field on the strip and assert that its invocation list has exactly one entry.